Keyboard navigation in this items control can fail or get stuck when the focused element is a non-visual object, such as a content element inside a flow document. Walking up to find the item container should work for these elements too, not just visuals.

The loop that finds the current item starts from the focused element and climbs until ItemContainerGenerator.IndexFromContainer returns an index. Each step calls VisualTreeHelper.GetParent on focusedContainer. That call is only valid for Visual or Visual3D objects, and it probably throws for things like a ContentElement. When there is no visual parent, the code falls back to the logical Parent, but only through an element cast. For anything that is not that kind of element, focusedContainer is never updated, so the loop most likely spins forever.

I'll make the visual lookup conditional: only call VisualTreeHelper.GetParent when the object is a Visual or Visual3D, and otherwise treat the parent as null. In the null branch, when the element cast fails, I'll fall back to LogicalTreeHelper.GetParent, which handles any DependencyObject. Reaching a logical root then returns null and ends the loop. A test should focus a content element inside an item and check that the correct index is found. A second test should check that a detached element ends the loop without throwing.